When a save is loaded, the cell coordinates for buildings, chests and earth tiles are checked against a fixed range of -1600 to 1599. That range is written out separately in each of these three readers instead of following the world's actual grid bounds. If the grid origin or size is ever different, valid saves could be rejected, or out-of-grid coordinates could get through. Loading should accept exactly the cells that belong to the world grid, with the same rule in all three readers.

Right now the buildings reader, the chest-contents reader and the earth reader each build a Point from two SaveStore.ReadInt calls bounded by -1600 and 1599. Each then does its own check: a duplicate key in buildings, a chest missing from chests or read twice, or a bad EarthTile combination. If a check fails, it throws InvalidDataException. Those literals are an inclusive range of 3200 values. They only hold as long as the grid happens to start at -1600 and span 3200 cells. Nothing ties them to the grid definition.

I'll express each bound as Origin to Origin + Cells - 1. The "- 1" matters because ReadInt's upper bound is inclusive, as the old 1599 shows. I'm assuming Origin and Cells are the grid's starting coordinate and width in this class; I need to confirm that. If they currently equal -1600 and 3200, existing saves load exactly as before. I'll use the same expression for x and y, as the old code did, which assumes a square grid.

I'll keep the per-reader InvalidDataException checks and the count limits (65535, MaxEarthCells) unchanged. The write side and any other code holding these literals probably need a look so they don't drift apart. Tests should check three things. Saves with cells at Origin and at Origin + Cells - 1 should load. A coordinate one past either end should throw InvalidDataException, in all three readers. An existing save should still load.